The marketplace account pages are a dead end. The online account view opens with no marketplace header, so the buyer and seller pages, the store and the cart are not reachable from it. Opening the seller page again stacks a second account context beside the first. Returning to search results loses the search or category, because the standard products are reloaded each time. The cart cannot open from an account page. The wishlist tab never lists the wishlist entries. The users tab offers no way to extend a selected user's licence. The marketplace should be navigable from every page and should keep its state.

Today the online account view hands a bare SeriesMarketplaceAccount to SeriesHelper.SetContent. No header is drawn around it. DisplayBuyerView and DisplaySellerView are private, so nothing outside the helper can open them. The header therefore has no way to lead from the account view to the buyer or seller page. I want the account view built the way the other marketplace pages are: a standard page layout from SeriesMarketplaceSingle.ME.GetStandardPageLayout, with GetHeader as its header and the account control as its list. I will make both display methods public so the header can handle the buyer-account and seller-account commands and mark the click handled from their return value.

The seller view has a subtler fault. It looks for an existing account context through frame.Context, but SetContext never fills that property. The lookup always fails, a new SeriesMarketplaceAccountContext is created on every visit, and the old one stays subscribed to the global button event beside the new one. Reading through frame.GetContext() lets an already shown account context be reused. I prefer that to adding disposal code here, because the fault is in the read, not in the cleanup.

The search display has the same kind of reuse problem, in a different form. It always calls LoadStandardProducts, which throws away a search or a category's products that the user expects to return to with the back arrow or after a purchase. It also always calls SetFrameContext(context, true), which disposes the frame's old context. When the context was reused, the old context is the very one being shown again. I will track whether the context is new. Only a new context with an empty matchcode gets the standard products, and only a new context is installed. Assigning a changed, non-empty matchcode probably starts the context's own search, so I will not load anything extra for that case. I still need to confirm that in the result context.

DisplayCard assumes the frame already holds a SeriesMarketplaceResultContext. From an account page it doesn't, so the cart page has nothing to bind to. When the frame's context is of another type, I will install a fresh result context with the current online account. The cart is shared, so this context should still show the user's items.

In the buyer view, the wishlist tab sets its layout's list to the tab page itself. That is circular, and the WishlistEntries container is built but never used. It also borrows the seller invoice template. I will put WishlistEntries in the list slot and give it the standard data template. On the users tab, the search slot holds only the buy-new-user button. I will place a horizontal stack panel there with that button and a second one that opens the licence-expand screen for the selected user.

Other pieces have to change alongside this. The header must subscribe to the global button event only while it is loaded. Every page now builds its own header, and an older header would otherwise answer first, for example a search command read from its own empty text box. The header also needs handlers for the new commands and for the store and wishlist entries. The wishlist and expand-licence screens must dispose their contexts when unloaded, for the same reason. Tests should show that each header button opens its page from the account view, and that revisiting the seller page leaves a single subscribed context. They should also check that returning to results keeps the previous products, that the cart opens from an account page, and that the wishlist tab lists its entries.